Clearing a row's data and its hash (for example in PolicyStore) currently runs outside the context's open transaction. If the surrounding unit of work rolls back, the clear stays committed, so the row no longer matches the other work. The clear should take part in the context's transaction.

Right now the PolicyStore clear builds its SqlCommand from the connection alone. That update nulls Data and DataHash together, and the existing comment says plainly that it does not use the context transaction. So when a caller opens a transaction on the context, this statement is not part of it. A rollback leaves the blob cleared while the rest of the work is undone. I also suspect that SqlClient rejects a command with no transaction on a connection that has a pending local transaction. The same pattern shows up for EACodeModule, EAIcon, MasterSession, FileTypeAssociation, WebProxyPackageBlob and XmlBlob, so those sites need the same fix.

The smallest fix is to pass _context.SqlTransaction as the third constructor argument. When no transaction is open, that value is probably null, and the command behaves as it does today. I am deliberately not adding a row-version check or a row-count check. An unknown ID still updates nothing without an error, and the comment should keep saying so while dropping the part about the transaction. A test should clear the data inside a context transaction, roll it back, and confirm that Data and DataHash still hold their earlier values. It should also confirm that the clear works with no transaction open.